The public method on the Quarter feature that resizes the window to a chosen quarter of the screen is misspelled "SetQuater". Callers see that wrong name and it hurts readability and searchability. It should be spelled correctly everywhere it is declared and called, and behave exactly as before.

Quarter exposes a public method, currently spelled SetQuater, that takes an int. Per its doc comment, -1 means cancel, 0 or less closes without change, and a positive value resizes the window to that quarter. Inside the class it is called from the border click handler, which passes the value from the Border's Tag, and from OnESC with -1. The whole problem is the misspelling. I am renaming rather than adding a correctly spelled wrapper. Keeping both would leave two public names for one action, and nothing suggests an outside contract that needs the old spelling kept.

Because the method is public, the other callers have to change in the same step or the build breaks. These are the key handler branches in the DorreZo namespace that cast PopupControl to DorreZo.UI.Feature.Quarter and pass 1 through 5. Anything that reaches the method by reflection or binding would not fail to compile, so a project-wide search for the old name still needs doing. The method body and arguments stay the same. A test need only confirm that the same key and click inputs still produce the same quarter results.